None of the native entry points in Module1 can be called today. Every import declares an empty library and entry name, so the first call into the ISH adapter or the C runtime fails before it does anything. On top of that, the memory helpers store and read native pointers as 32-bit integers, which corrupts them in a 64-bit process. Reading virtual memory also passes no buffer to the adapter. The goal is for the ISH memory, flash and version helpers to work end to end in a 64-bit process so they can be covered by unit tests.

Right now each DllImport in Module1 has an empty library name and an empty EntryPoint. The runtime has nothing to bind to, so any call, even plain malloc or memset, fails at the point of invocation. The managed helpers built on top of these imports, such as CreateIshMemory, initByteToWrite and ReadVitualMemory, are therefore unusable. I want to bind each declaration to a real export. The adapter operations, from OpenIshAdapter through IsIshReady plus FreeString, come from ishadapter.dll under their own names. The heap and memory routines come from libc: AllocateHeapBlock maps to malloc, delete and ReleaseBlock both map to free, and memset and memcpy map to themselves. Routing all three heap functions through the same allocator matters, because blocks from AllocateHeapBlock are later handed to ReleaseBlock, and mixing allocators would be wrong. I keep each import's calling convention as it is.

The second problem is pointer width. CIshMemory holds two buffer pointers. CreateIshMemory writes them as int at offsets 0 and 4, and every reader (ReleaseIshMemoryBuffers, GetIshMemoryData, initByteToWrite, copyByteToBuff, clearByteBuff) dereferences the slot as int. In a 64-bit process that truncates the malloc result, and the second slot overlaps the upper half of the first. The native type sizes we are working with, with CIshMemory at 16 bytes and IUnknown at 8, show that the target is 64-bit. I am switching every slot to nint and placing the second slot at sizeof(nint) rather than a literal 4. Using nint instead of long keeps the layout correct on either bitness. It also keeps the arithmetic in copyByteToBuff, base plus int offset, working as native-integer addition.

ReadVitualMemory currently sets p to null, passes it to ReadVirtualMemoryBlock as the destination, and then memcpys from it into the caller's buffer. That cannot work. One option is to pass the caller's buffer straight to the adapter. I prefer to keep the existing two-step shape and give p real storage with a stackalloc of end_address minus start_address bytes. That is a small, local fix, and the trailing memcpy, now dereferencing output as nint, stays the same. There are edge cases here. If end_address is below start_address, the uint subtraction wraps and the int cast probably goes negative, and stackalloc would throw. A very large range could also exhaust the stack. Callers are expected to pass small, ordered ranges, but this deserves a look later and perhaps a heap buffer above some size.

Other code still needs checking. Anything else in Module1 that treats a pointer-sized field as int, such as InitIshList or the string and list helpers, should be audited the same way. The native struct declarations need sizes that match the 64-bit objects, so that tests can allocate them with sizeof.

For tests, I want a byte-buffer round trip. It creates ishMem, zeroes it, copies a single byte at an offset near 1000, reads it back through GetIshMemoryData, and then clears it. That pins down the nint slots and the libc bindings. I also want adapter-level tests. One erases the codeplug and a single block and expects 0xFF bytes read back through ReadVitualMemory, which exercises the new buffer. Another sets and gets block versions. A third checks that TerminateISH and Close_Ish run cleanly.

These tests matter because they fail immediately if any entry name is wrong or if a pointer is truncated. Both of those are exactly the failures the present code has.